The connection abstraction now hands callers the connection parameters through an interface, but ConnectionParameters does not fulfil that contract. Its host, Ethernet, serial and remote settings are Friend members that can only be reached through the concrete class. ConnectionParameters should serve as the parameters behind a device connection, so that code working against the interface gets the same host and per-link settings.

ConnectionParameters already holds everything a connection needs. ConnectionHost is a read-write IHost. EthernetConnection, SerialConnection and RemoteConnection are read-only getters that create their object on first read, for example a New SerialConnection, and keep it. The comment says these getters never return Nothing and always return the same instance. IConnection exposes ConnectionParms As IConnectionParms, so the class has to implement that interface. The simplest route is to bind each existing property to its interface member with an Implements clause rather than add wrapper members. The properties can stay Friend, because VB lets a Friend member implement an interface member, and callers going through the interface still reach it. That leaves the existing internal call sites untouched.

The class declaration also needs Implements IConnectionParms. The USB getter further down probably needs the same treatment if the interface declares it. The lazy-creation behaviour has to hold through the interface too. A test should read each property twice through an IConnectionParms reference and check that the result is not Nothing and is the same object. It should also check that a ConnectionHost set through the class is what the interface returns.